In the reinforcement report dialog, the two combat sides appear at once, with no animation. The battle report does animate its sides, and the reinforcement report should match it. Other callers of the combat side's setup should keep showing a static view as they do today.

Today BattleReportDialogCombatSide.Setup takes the combat, its processed data, the side, optional troop and dragon item pools, and the showStats and isEmptyReport flags. None of these lets a caller ask for an animated build, so every caller gets the same static view. ReinforcementReportDialogController calls Setup for userSide and enemySide with only showStats set to combat.IsPvp. I will add an optional isAnimated parameter that defaults to false and pass isAnimated: true from both of those calls. Because the default is false, other call sites need no change and keep their behaviour.

I considered deciding whether to animate inside the side component from its own data. That would hide the choice from the dialog that owns the presentation, so an explicit flag is clearer. The parameter is only a signature change. The code that actually uses isAnimated still has to be written, probably where troop and dragon items get populated. Empty reports and items taken from pools need a check to make sure they still work when animation is on. A test should show that the default call builds the static view unchanged, and that setting isAnimated to true leads to the same final content as the static view.